Saving the statutory withholding summary (HouteiChoshoGokeihyo) announces the change as a common-master change. Screens that watch company information therefore never refresh. The save should be reported as a company-info change. The module must also still register its view correctly now that the view type is being reorganised.

Today the module registers IHouteiChoshoGokeihyoView against the bare name HouteiChoshoGokeihyoView, with a ContainerControlledLifetimeManager. That lifetime is what keeps one presenter and one view, so the view placed in the region is the same one resolved elsewhere. The view type is probably moving into a nested namespace that has the same name as the class. Inside this module namespace, the bare name would then resolve to that namespace rather than the type, and the generic registration would not compile. I'll spell out HouteiChoshoGokeihyoView.HouteiChoshoGokeihyoView. A using alias would also work, but qualifying this one registration keeps the change local. The container-controlled lifetime stays exactly as it is, so the single-instance behaviour the comment describes is kept.

Separately, the model's save path publishes DataModifiedEvent with DataKind.CommonMaster. What the save touches is company information, so it should carry DataKind.CompanyInfo. The sender string "HouteiChoshoGokeihyoView" stays the same. I still need to check which subscribers filter on CommonMaster and might be relying on this event. A test should pin down two things. First, resolving IHouteiChoshoGokeihyoView twice returns the same instance of the view class. Second, saving publishes a DataModifiedEvent whose kind is CompanyInfo.